The order-helper form has several problems. Every page load appends all cookies again, so the cookie string keeps growing and repeats itself. The product thumbnail download leaves its web response open. If the shop id or seller id cannot be read from a Tmall detail page, the worker thread fails without any message. The variant is always picked from the spec, with no way to turn that off. The payment waits never end after an order finishes. I want the cookie string to be current, these failures reported, a 自动选SKU checkbox that turns variant selection on or off, and the waits cleared once an order is done.

I'll start with the cookie string. visitor_SendCookie appends "name=value; " to ltcook for every cookie it receives. WebBrowser1_FrameLoadEnd creates a new CookieVisitor on every frame load, but nothing ever empties ltcook. After a few loads the string holds the same cookies several times, plus old values. Anything that later sends ltcook as a header probably gets a bloated and possibly contradictory cookie line. Clearing ltcook just before starting the visit looks simplest, but the visit probably runs asynchronously. Clearing early would leave a window where ltcook is empty while another thread reads it. I'd rather reset it when the first cookie of the visit arrives. I'll add a small handler on SendCookie that holds a per-visit `first` flag and subscribe it before visitor_SendCookie. Multicast delegates run in subscription order, so the reset happens before the first append. One edge case stays open: a visit that returns no cookies never fires the handler, so ltcook keeps the previous visit's string.

The thumbnail has a lifetime problem. The code passes the response stream straight to Image.FromStream and never disposes the WebResponse. GDI+ needs the stream to stay open for as long as an image built from it exists, so I can't just wrap the stream in a using block and keep that image. Instead I'll dispose the response and the decoded image and give pictureBox1 a new Bitmap copied from it, which no longer depends on the stream. The load is still synchronous, and a URL that isn't an image still throws, as the existing comment says.

In Get_xiadan, the Tmall detail branch calls GetSourceAsync().Result and indexes [0] into the results of BaseTools.str_FindStr for "shopId=" and "userid=". The task can fault, and if a marker is missing the [0] probably throws. This runs on a worker thread, so an unhandled exception there probably takes the process down. The else branch already has a try. I'll wrap the detail branch the same way and show "获取异常", so the user knows the ids were not read. sellerid keeps whatever value it had before, and so does shopid unless its own lookup already succeeded, so any later step that uses them deserves a look.

Variant selection currently runs whenever lb_spec.Text is non-empty. I'll also require checkBox3.Checked, so it only runs when 自动选SKU is ticked. The checkbox probably has to be added to the designer with that caption, and its default state needs deciding. When it is unticked, the flow should skip the whole spec block and carry on to the buy step. I'll update the summary comment on Get_xiadan to say this.

At the end of the order path, after the optional KillProcess("CaiGou"), zhifuflag and fukuanflag stay set. They probably drive loops that wait for payment. If they are never cleared, those waits keep going after the order is done. I'll set both to false there. I still need to check that nothing else reads them after that point and expects them to stay true.

For tests, the cookie behaviour is the easiest to pin down. Simulate two visits that deliver the same two cookies and assert that ltcook equals "a=1; b=2; " and not the doubled string. For the ordering, the reset handler must fire before the append. Beyond that, I'd check three things: with 自动选SKU unticked, the spec is not applied; when the page source fails, the message appears and the thread survives; and both flags are false after a completed order.